Entities have several behaviour bugs. Effect groups applied to an entity on its own always use the configured duration override, even when the data does not ask for the duration to be overridden. Moving an entity to a nested position throws when it has no visuals. A movement pattern override with lower priority than every existing one becomes the active pattern instead of waiting its turn. A grounded entity leaving the immaterial state is put on the airborne walkable graph. Each of these should follow its configuration and the entity's real state.

When an entity applies its own effect groups, both the delayed path through QueueDelayedEffectGroup and the immediate path call TryApplyEffectGroup with effectGroupData.fDurationOverride. The bOverrideDuration flag is never checked, so any value left in fDurationOverride is used even when the designer did not enable the override. I will pass fDurationOverride only when bOverrideDuration is true and 0 otherwise. Zero probably means "use the group's own duration" inside TryApplyEffectGroup, but I need to confirm that before relying on it. The duration-type override already travels with its own bOverrideDurationType flag, so the two overrides will then behave the same way.

SetNestedPositionAndRotation moves the transform and then calls m_visualComponent.Visuals.SetPositionAndRotation with no check. An entity without visuals throws there. I will use a null-conditional call so the transform still moves and the visuals are skipped when absent. I should check what type Visuals is. If it is a Unity object, ?. does not catch a destroyed object, because it bypasses Unity's overloaded null test. In that case an explicit comparison might be needed.

The movement-pattern bug sits in the insertion index. The list of overrides is sorted from highest to lowest priority. FindIndex looks for the first entry whose priority is less than or equal to _iPriority, and Mathf.Max(0, …) turns a miss into 0. A miss means the new entry's priority is lower than every existing one, so putting it at 0 makes the weakest override the active one and breaks the sort order. The fix is to insert at m_liMovementPatternOverrides.Count when FindIndex returns a negative value. The existing "index == 0 means new active pattern" check then stays correct. An empty list still yields index 0, so the first override still becomes active. Ties still go before the existing equal entry, so the newest still wins. The explanatory comment needs updating to say a miss goes at the end.

Leaving the immaterial state already picks the collision layer from bIsAirborne, but it always calls SetWalkableGraph(1). That leaves a grounded entity on what looks like the airborne graph. I will choose 1 when airborne and 0 otherwise, and rewrite the comment that currently documents the old behaviour as deliberate. I should check OnAirborneStateChanged to confirm it uses the same mapping.

Tests should pin down several cases. Inserting a lower priority than all existing overrides leaves the active pattern unchanged and lands at the end. An empty list, a highest-priority insert and an equal-priority insert each make the new entry active. An effect group with bOverrideDuration false ignores a nonzero fDurationOverride, on both the delayed and immediate paths. A grounded entity leaving immaterial gets graph 0 and an airborne one gets graph 1. SetNestedPositionAndRotation on an entity without visuals moves the transform without throwing.